Several test classes each build their own copy of the same store room: the store data, the store screen with its item row, its screen manager and input system, the level music and the shop door. EconomyTests2 and PlatformTests2 also keep private copies of EconomyTests' component-wiring helper. The copies have drifted apart, and the new phone-tab tests need that store too, to exercise the gift card accessory. There should be one store setup that any test class can ask for, with a chosen store type, item database and item names. Every class should share the same wiring and item helpers.

Right now the store test in EconomyTests builds everything inline. It creates a Data_Store named "CornerStore" over the global inventory with "Choker" and "Earrings", then a "StoreItem" row prefab, a "StoreCanvas" with a UI_ScreenManager, and a child screen with UI_InputSystem and UI_StoreScreenV2. It wires these together, disables the screen's children, instantiates the canvas, adds LevelMusic and an InteractEntity_Store door, and ticks five frames. EconomyTests2's dojo test repeats almost all of this. It also sets `_storeType` to Dojo and gives the dojo move display an empty `_moveAnimations` collection so no move films are needed. PlatformTests2's debug-menu test has a third copy, plus its own Wire.

I'll lift the sequence into one internal static method on EconomyTests. It takes the inventory database, the StoreTypes value and the item names, returns the instantiated store screen, and hands back the door through an out parameter. It always sets `_storeType`, which the dojo copy needs beyond the others, and it always clears the move films. That is probably harmless for a regular store, because the dojo display is wired on every store screen anyway. The data's name becomes the type followed by "Store", so "CornerStore" and "Dojo" go away. I still need to check that nothing looks stores up by those old names.

I could build a small shared fixture class instead, but these tests already reach into EconomyTests' static helpers in the same style. Making Wire, Child, Item, PressA and the World class internal is the least churn. The other classes then call them as EconomyTests.Wire and so on, and PlatformTests2's private Wire can go.

The two Wire copies differ in a way that matters. EconomyTests' version fills a GameObject field with Child<Transform>, which names the child "Transform". PlatformTests2's version names each child after its field. I'll take the field name for both kinds of reference, since that reads better in hierarchies and matches the prefab's intent. There is one more gap. A GameObject field on a UI component, such as anything under the store screen, now gets a plain Transform child. Store code that treats those parts as RectTransforms would then find the wrong transform type, probably breaking layout. So when the component being wired has a RectTransform, the new child gets one too. I'll restructure the loop: skip any field that is neither a GameObject nor a Component, create the named child, and add the component only for component fields. Recursion stays limited to the game's own assembly and to the given depth.

Callers need a look as I go. EconomyTests2's quest-drop and HUD setup switch to the qualified helpers, and its dojo test should call the new store method with the dojo database. PlatformTests2's debug-menu test has to be reconciled with the shared path. Its copy never set StoreDisplayData before instantiating, so I need to check whether the shared method fits there or whether that test keeps part of its own setup. The new WorldTests3 uses the same store for the gift card.

Tests should pin down a few things. The corner-store purchase flow must behave exactly as before through the extracted method: prices charged against Misako's money, PressA buying a row, and time scale restored to 1 on exit. The dojo store must still open and list SpinKick with no move films. A UI component's GameObject references must come out as RectTransform children named after their fields. Finally, the gift card test should run against a store built the same way as every other.